The facade's news and events lists do not keep their requests apart. A later page, or the events list, or a filtered search can come back with an earlier cached answer instead of its own. Each list, start position and filter should be fetched and cached on its own. Separately, once a user is logged in and has fetched content, registering the device for push must not send that user's bearer token to the push service.

The news and events fetches on the facade seem to share caching that is keyed too coarsely. The key probably leaves out the list type, the start position or the filter text, so a second call returns whatever the first one stored. I want each combination to be its own entry. The test fetches news from position 0 and from position 1, both with 20, and expects the second result to equal the first with its first item skipped. It then does the same for events. Last, it checks that an events search for a title that does not exist returns an empty list and not the cached unfiltered one. Clearing the cache on every call would also pass the assertions, but it would throw caching away, so I'm keying the cache properly instead.

The push problem only shows up after an authenticated request. Logging in probably sets an Authorization header on an HTTP client that the push registration call reuses. So the push test now logs in and fetches a news detail before it registers. It then asserts that the backend's recorded PushAuthorization is empty, while registration and the later update still land under the stored DeviceRegistrationId. The fix keeps the bearer token on the backend's own calls only, and probably means the push calls use their own client or request headers. That code still needs a look.